Category rows in the password stores editor tree are meant to stand out from item rows by a shade of the text colour, but they do not get the intended shade. The category text should be shifted toward the tree's background (lighter on a light background, darker on a dark one), matching the control colours the manager gives the tree.

The constructor of CategoryTreeNode compares the node's own ForeColor and BackColor as soon as it is built. At that point the node has no colours of its own and is not yet in a tree. Both values are probably empty, so the brightness test falls through to the else branch. That branch darkens whatever ForeColor returns, which is not the colour the tree actually draws with. The branch comments are also swapped. When the fore colour is darker than the back colour, the background is light, not dark. Lightening the text in that case moves it toward the background rather than away from it, so the class summary describes the effect wrongly too.

The tree is given the manager's ControlForeColor and ControlBackColor. I will read those from SlimLaunchPasswordsProvider.GlobalInstance.Manager and shade from ControlForeColor. Waiting for the node to be attached to the tree would be an alternative, but the constructor already shades once and does not follow later colour changes. Taking the manager's colours keeps that behaviour and gives it the right input. I will correct the branch comments and the summary to say "toward". A test should assert that a category node's ForeColor equals ControlPaint.Light of the manager's ControlForeColor when the control fore colour is darker than the back colour.